The cloud after-upload handler's Run method is hard to read and review. Its locals are called text, text2 through text10, so no one can tell what each holds. The uploaded file name, custom value, cloud object key, file sizes, upload state and fail message all look the same. Helper calls are also written with the full Com.Obtarix.Util namespace. I want this method cleaned up to match the tidier naming the before-upload handler is getting. The gain is that future fixes here are less error-prone. Behaviour, event fields and the response text must stay exactly as they are.

Today Run reads the file name from htParameter["k14"], logs "End Start", and fires eAfterUploadEvent if one is attached. Before firing, it builds an EventVo from several parameters. The custom value comes from k21, defaulting to an empty string when null. The object key comes from kg01, the file size from kg02, the sent size from kg03 and the upload state from kg05. When kg05 is neither null nor "0", it is split on StaticVariables.strBackspace. If that split yields exactly two parts, the first becomes the status and the second the fail message. After the event, the response custom value is read back. If the event throws, the method logs the exception. It then writes a "[FAIL]" response, encrypted via CommonUtils.GetEncryptStringCommon, wrapped in SELRITIX tags, and returns. Otherwise an empty response value gives a bare "[OK]" and a non-empty one gives "[OK]" plus the encrypted value.

None of that is wrong. The problem is that every string is a numbered text variable, so the split logic reads as text7 and text8 instead of upload state and fail message. It is also easy to pass the wrong variable to a setter such as SetFileSize or SetSentFileSize. Worse, text2 is copied into text10 only to be tested and overwritten. That extra alias adds a name without adding meaning.

My plan is a pure rename inside Run. I'll use fileName, customValue, strCloudObjectKey, strCloudFileSize, strCloudSentFileSize, strCloudUploadState, failMessage, splitCloudList, errorMessage and responseMessage. These match the names I'm giving the same parameters in the before-upload handler, so the two handlers read alike. I'll drop the text10 copy and test and rewrite responseMessage directly, which gives the same result because text10 was only ever a copy of text2. I'll also add a using for Com.Obtarix.Util so VeltetecUtils.GetFileExtension and GetNullOrEmpty can be called unqualified. I'm not extracting helpers or sharing code between the two handlers. That would change structure across files and makes a behaviour-neutral review harder.

The main risk is the new using directive. The file already imports Com.Obtarix.KUpload.Util. If that namespace also defines a VeltetecUtils, the short name becomes ambiguous and won't compile. That still needs a look, and the other handler takes the same step. The null and "0" checks on the upload state and the exact length-2 check on the split stay as they are. A state with no separator, or more than one, still passes through unchanged with an empty fail message. The order of setter calls and the early return in the catch block must not move.

Nothing outside this method has to change for callers. The before-upload handler gets the matching cleanup in parallel so naming stays consistent across the cloud handlers.

Tests should pin down the observable output. With no event attached, the response must be exactly "<SELRITIX>[OK]</SELRITIX>". A handler returning a non-empty custom value must produce "[OK]" followed by the encrypted value. A throwing handler must produce "[FAIL]" followed by the encrypted "100|AfterUploadEvent Exception : " message. For the EventVo, a kg05 value made of a state, the separator and a message must land in status and fail message respectively. A null k21 must arrive as an empty custom value.